Stopping the pipe server can fail to stop it. If Stop() is called just as the worker loop is creating a new server stream, Stop() can miss that stream. The worker then waits for a client that never arrives, so the thread never exits. Shutdown of the named pipe server needs to be reliable, with no stream left waiting.

Today Stop() sets _running to false and then reads ServerStream. If that stream exists and is not connected, it wakes the waiting server. The worker loop checks _running only at the top of each pass. It then assigns a new NamedPipeServerStream straight to ServerStream inside the using. So the loop can pass the _running check and Stop() can then run to the end, seeing either the old stream or null. After that the worker publishes a fresh stream and blocks in WaitForConnection with nobody left to wake it. Because the check and the publish are separate steps, a volatile flag alone cannot close this gap.

I'll add a _stopLock object. Under the lock, Stop() clears _running and takes its snapshot of the stream. Under the same lock, the worker checks _running again and only then publishes the stream it just created, breaking out if the server is stopping. Now any stream the worker waits on is one that Stop() either sees or never lets be published. The using still disposes the local stream on break. A test should call Stop() repeatedly while the loop is cycling and check that the thread always joins.